Stash reward effects still pass the old `showResource` flag name and describe it as hiding the top-panel counters. The flag on the resource fx system is now `showHint` and means the amount hint. Stash rewards should keep flying without that hint, and the comment should say so.

`VisualizeResourceCollect` maps the reward component to a top-panel resource type. It then calls `resourceCollectFxSystem.PlayFx` with the start position, resource, value and normalized duration, passing the named argument `showResource: false`. The class summary explains that flag as "the top-panel counters are not shown". The fx system's parameter now appears to be called `showHint`, and what it suppresses is an amount hint. So the named argument probably no longer binds, and the summary misstates what is being turned off.

I keep the value `false` and only switch the name to `showHint`, because stash rewards should still show no hint. I'm keeping the named form instead of a bare positional `false`, since the name shows intent at the call site. The summary becomes "with no amount hint". Other callers of `PlayFx` that name this argument probably need the same rename, and I'll search for them. A test, or a quick check in play mode, should confirm that a stash reward plays its fly effect with no hint visible.